The canvas engine class in SaftyRelay8901.WorkviewOperation, like several other classes in the project, spells out fully qualified type names inline. Examples are SaftyRelay8901.Database.CModCollection, System.Windows.Controls.ItemsControl, System.Windows.Point and a global:: prefix on SafConfigExInterface.CUIParam. This makes the code noisy and harder to read, and it does not match the rest of the codebase. The wanted outcome is the same behaviour, with these references written by their short names wherever they resolve unambiguously. The project should still compile and the canvas, drag and status-bar code should work as before.

The canvas engine declares its module collection field and constructor parameter as SaftyRelay8901.Database.CModCollection and its dragging field fB as SaftyRelay8901.Database.CModuleBase. It builds CLineOperation with its full namespace even though that type lives in the same SaftyRelay8901.WorkviewOperation namespace. It also spells out System.Windows.Point in both drag handlers and System.Windows.Controls.ItemsControl for the control field. Nothing is wrong at runtime; the qualification is just clutter. I mean to shorten these to the bare type names, and to do the same in the sibling files: Canvas in the selection-rectangle code, DrawingImage, Color in the status-theme methods, and the redundant global:: before SafConfigExInterface.CUIParam.

The risk is name ambiguity, not behaviour. Point and Color are the usual traps. If a file also imports System.Drawing, the short name becomes ambiguous, or it binds to the wrong struct and passes Mouse.GetPosition's result into the wrong type. Before shortening, I need to confirm each file's using directives. The engine needs System.Windows, System.Windows.Controls and SaftyRelay8901.Database. The status-bar files need System.Windows.Media. I also need to confirm there is no competing import that the full names were quietly avoiding. The same goes for the global:: removal: it only matters if some SaftyRelay8901 namespace or type is called SafConfigExInterface, which still needs a check. I'll keep the plain SafConfigExInterface.CUIParam qualification there rather than adding a using, so the change stays small.

I could add using aliases instead, but that adds indirection for no gain when normal imports resolve cleanly. There is no logic to test. The real check is that the solution builds without ambiguity errors. A quick manual run should then confirm that dragging a module still updates its position and runs CheckCollision, that the selection rectangle still draws, and that the status bar colours still change when simulate and monitor modes are switched on and off.